The scene-loading helpers are noisy. They wrap a plain static method in an explicit `new System.Action<float>(...)` when passing it as a progress callback, and the loading loops have doubled parentheses around their conditions. This is part of a wider cleanup of redundant casts and wrappers. The code should read naturally and idiomatically, with no change at all in how scenes load or how progress is reported.

`LoadMenu`, `LoadGame` and `LoadMap` each call `PreloadScreen.Load` with a scene (1, the next level's scene, or 3), a null, a progress callback built as `new System.Action<float>(MainMenuUi.SetProgress)`, and `Integration.instance`. The explicit delegate construction is redundant. C# method group conversion produces the same `Action<float>` when `MainMenuUi.SetProgress` is passed directly, provided the parameter is typed `Action<float>` and the method group resolves unambiguously. If `SetProgress` has overloads, or `Load` has a competing overload taking another delegate type, the bare method group could become ambiguous, so I'll confirm that the project still compiles. Both coroutines also spell their wait condition as `while ((async.progress < 0.9f))`. Dropping one pair of parentheses leaves the 0.9 threshold and the `allowSceneActivation = false` handling exactly as they are.

I'm keeping this purely syntactic and not restructuring the three load methods into a shared helper. The rest of this cleanup is doing the same thing: removing `(JSONValue)`, `(Int64)` and `(pint)` casts, and simplifying lambdas. Behavior must not shift. A test is hard to justify, but a quick check that the menu, game and map scenes still load with the progress bar updating would confirm it.